The combo counter in the stage HUD shows up and updates with no visual feedback. It does not fade in, it does not pulse when the count goes up, and the bonus-coin label cannot animate. Kills now feed the combo, so the counter needs to read as lively and noticeable during a fight.

Right now the HUD builder creates the combo object with a decay slider and a bonus-coin marker holding a label, then moves on to the pause button. It attaches no tweens, so whatever the combo display code expects to play has nothing to drive. Zombie death is about to call ComboManager.Instance.AddCombo(), so the combo will actually be exercised. The combo object therefore needs the tween components that the display code probably looks up, and which tweenGroup values it expects still needs a look.

I'll put a TweenAlpha on combo.gameObject that fades from 0 over 0.2s. Next to it goes a TweenScale that shrinks from 1.5× over 0.2s on tweenGroup 1, so the combo's own tweens can be played as separate groups. The bonus-coin label gets its own TweenScale on group 2. A test should check that each component exists with these from values, durations and groups, and that scoring a combo plays the pulse without crashing.